The comment above the test LBayWindowAtACornerIsChosenResizedSavedAndGoesTo3D in ScreenPlanTests is wrapped unevenly. Its first line runs longer than the lines around it. The comment should be rewrapped to a consistent width so the test file reads cleanly. Its wording must not change.

The three-line comment above LBayWindowAtACornerIsChosenResizedSavedAndGoesTo3D describes an L bay window let go at a corner of a measured room. A tap on a leg chooses it, and a double tap opens its editor. The editor takes the size the shell sets and refuses a second leg that is too long for its wall. After saving, the window loads back and goes to 3D, with its legs and corner each scaled from the model. The first line runs past the width the neighbouring comments seem to keep, so the wrapping looks ragged. The fix is to move "opens its" down to the second line and "loads back" down to the third.

I keep every word and only move the line breaks. This is the smallest change and it does not alter the meaning. The test body and the LWindow constant stay as they are. Nothing runs differently, so no test needs to change. The existing test should simply still pass.